When the connection fails, the error dialog in the MsgObmenexGuard fragment can crash or misbehave. The failure is reported from the socket thread, not the UI thread. The error dialog should appear reliably and the send controls should be disabled whenever a connection error is reported.

Right now ShowMessageConnectionError builds a DalvirenSuccessDialog, shows it, and calls ToggleSendAction(false) on whatever thread invokes it. Its own comment assumes that thread is the UI thread. That assumption is wrong: the socket's error event calls this method from the socket thread. Android does not allow creating dialogs or touching views off the main thread, so this path probably throws or leaves the UI inconsistent.

The fix is to wrap the dialog creation, ShowDialog and ToggleSendAction in Activity?.RunOnUiThread, and to replace the stale comment. The null-conditional matters because the fragment may already be detached when a late socket error arrives. In that case the error is dropped silently instead of crashing. The logging call stays outside the wrapper and still runs on the calling thread.

A test should raise a connection error from a background thread. It should check that the dialog is shown and that the send action is disabled, all on the UI thread. It should also check that nothing throws when Activity is null.